When no real MAC address can be read, the code makes up a random fallback address. Different machines can end up with the same made-up address, because the randomness is seeded only from the current millisecond. Each machine should get its own distinct fallback address.

Today, both fallback paths that fill _macAddr when it is blank do the same thing. They create a new Random seeded with DateTime.Now.Millisecond, fill six bytes and format them with BitConverter.ToString. That seed has only a thousand possible values, so two machines starting in the same millisecond slot get identical bytes. Across a fleet, collisions are likely. The existing comment already admits this. I want the six bytes to come from a source that does not depend on the clock. Guid.NewGuid is already in the framework and needs no new dependency, so I copy the first six bytes of a fresh Guid into the buffer. Tuning the Random seed would only narrow the collision window, not close it.

The output format stays the dashed BitConverter form, which still differs from the real-MAC form. I keep noting that in the comment rather than changing the format, because other code may probably compare or parse it and that still needs a look. I apply the same fix at both sites. A test should check that two quick successive generations differ and that the result still has six dash-separated byte pairs.